Copying a DataTable into the database fails or stores wrong values whenever a row holds text, dates, or empty cells. The values are written into the insert statement as-is, with no quoting. Every row should be inserted exactly as it appears in the table, whatever the column types.

Right now the method builds "INSERT ... (cols) VALUES (" once and then, for each row, appends string.Join(", ", dataRow.ItemArray) plus ");". Each value therefore lands in the statement through its ToString(). Numbers survive that. Strings come out unquoted, and an apostrophe inside one breaks the statement. Dates are printed in the current culture's format. DBNull becomes an empty string, which leaves a gap like ", ," in the value list. Adding quoting and escaping per type would mean guessing each provider's literal syntax, so I'd rather bind parameters.

The statement text can then be built once with placeholders "@p" plus each column's Ordinal. For every row I create a command from it via GetCommand, add one DbParameter per column with the same name, and set the value from dataRow[dc]. DBNull passes straight through. I still need to check that the underlying provider accepts "@name" placeholders. A test should round-trip a row containing an apostrophe, a DateTime and a DBNull cell.